The client schedule page's code-behind is hard to read because many names don't match what they hold. The "Today" and "All" buttons share a handler named as if it only handled "Today". A variable called a count actually holds the whole navigation stack. The profile header row has a leftover numbered name. A fetch result is stored and never used, and an empty string is written as an interpolated string. Please tidy these names so the code says what it does, with no change to how the page looks or behaves.

The page builds its UI in code. The profile header is a horizontal stack of the picture layout and the name/gender layout, stored in a variable called `rowFive`. On this page it is the only row and the only thing in `layoutDetailsLayout`, so the number means nothing. I'll call it `profileRow`. The age label is created with `$"{string.Empty}"`. That is just an empty string wrapped in interpolation, and the gender label next to it already passes `string.Empty` directly, so I'll make them match.

The misleading name I most want to fix is `Evnt_btnToday_Clicked`. Both `TodaySchedListBtn` and `AllSchedListBtn` subscribe to it. They differ only by `CommandParameter` 0 and 1, which correspond to the `DaySpan` values their color converters bind against. A reader seeing "btnToday" would assume the All button has its own handler somewhere. I'll rename it to `DaySpanButton_Clicked`. The string passed to `ProcessExceptionMessage` in its catch block has to change with it, otherwise logged errors would name a method that no longer exists. The method is public. Since the page wires its events in code, the two `Clicked +=` lines are probably the only subscribers. I still need to search the project for the old name to make sure nothing else refers to it.

The two navigation handlers, the add-schedule one and the schedule-detail one, each store `Navigation.NavigationStack` in `PageCount`. They then index it with `PageCount.Count - 1` to check the top page's type before pushing. The name makes the indexing look wrong, because it reads like indexing into an integer. Renaming it to `navigationStack` in both places makes the "don't push a duplicate of the current top page" check read correctly. The comparison itself stays exactly the same. One thing stays as it is: if the stack were empty, `Count - 1` would be -1. That risk exists before and after the rename, and I'm not touching the logic.

In the refresh path, `var Response = await ViewModel.FetchSchedules();` keeps a result that is never read. I'll drop the variable and keep the `await`. That keeps the same ordering, so `IsProcessing` is reset only after the fetch completes. It also means any exception from the fetch still surfaces in the surrounding try block.

I'm deliberately not restructuring anything. For example, I'm not turning the two buttons into a command, even though `CommandParameter` hints at that. This work is a rename pass across several views, including the client detail page, the dashboard and a list page in the app views, each getting similar local renames. Mixing behavior changes into it would make review harder. The other files need the same care. Only local variables and private parameters are renamed there, so nothing outside those methods should depend on them. The one public rename on this page is the case that needs the reference search.

There is no new behavior to test, so the check is that nothing regresses. Tapping "Today" and "All" should still switch `DaySpan` to 0 and 1 and recolor the buttons through the converters. Opening add-schedule or a schedule's detail from this page should still avoid pushing a duplicate page. Pulling to refresh should still clear the busy state after the schedules load. If a test or log assertion matches on the handler name in exception messages, it should now expect `DaySpanButton_Clicked`. Otherwise a clean build plus these manual checks is enough.